The GRC message handlers for export declarations still rely on the `VDDReport` namespace and on XML-to-entity conversions reached as if they were members of the handler's own class hierarchy, or called through an entity instance. The conversion helpers now live with the data model, so these call sites should use them from there, and this handler file should no longer import the reporting namespace. Parsing of incoming messages, merging into the stored declaration, state transitions and the creation of exit records must behave exactly as before. This keeps the message-handling code free of a dependency it does not need.

Each export handler in this file follows the same pattern. It merges the decrypted message into the stored declaration's XML with `UpdateOriginalXml`. It then rebuilds the `VVyvoz` from that XML, serialized with `SaveOptions.DisableFormatting`, passing the existing instance as the target. After that it copies `Metadata_Stav` into `Metadata_PredchoziStav` and sets the new state, for example `KontrolaSprav`, `OdmitnutoGRC` or `PravoNaVyjádření`. The exit-record path works the same way: it strips nodes, builds a `VVystup` from `doc.OuterXml` with a null target, and resets `ID` to 0 so that `DocAdd` inserts a new row. All of these rebuild calls are unqualified `VVyvozFromXml` and `VVystupFromXml`.

The conversions are now meant to be used from the model side, through `VVyvoz_ToXmlExtension` and `VVystup_ToXmlExtension`, so the unqualified calls have to name those classes. The `using VDDReport;` in this file is probably only there for this conversion path. I plan to drop it and let the compiler confirm that nothing else in the file depends on it.

Other handlers in the project call these helpers in extension form on the serialized string, as in `doc.ToString(...).TcpPFromXml(tcpp)`. I could use that form here. I prefer to name the static class explicitly. That keeps the argument order of each call exactly as it is now (XML string first, target instance second), and it makes plain which model class owns the conversion. Both forms compile to the same call, so the choice is only about readability. I also need to match whatever parameter shape these extension classes expose.

Nothing about ordering or arguments should move. The existing instance is still passed as the target for `VVyvoz`, and `null` is still passed for `VVystup`. The `ID = 0` reset stays after the rebuild. The previous state is still captured before the new state is assigned, because the comment in the code notes that reversing these lines would lose the old value. The same switch is needed in the sibling handlers: the shared export update that calls `VVyvozFromXml` through `updatedVyvoz`, the import `DDovozZNH` and `DDovozCP` handlers, and the transit handlers. That batch also drops unused `Dovoz` usings and fixes the `TypZpravy` reference and the `ExportDDovozCBAMPriravik` reference. Any other remaining callers of the old instance-style conversions still need a project-wide search.

A test should feed a sample GRC export message through one of these handlers and check three things: the returned `VVyvoz` is populated from the merged XML, `Metadata_PredchoziStav` holds the prior state, and `Metadata_Stav` holds the expected new value. A second test should check that the exit path produces a `VVystup` with `ID` equal to 0 and the removed nodes absent.